When this depreciation filter page is opened from the master screen, the add and edit actions currently insert or update sub-periods without checking whether the user holds add or edit rights. A user lacking those rights should not be able to save.

Right now, when the FromMaster query string flag is set, the save path looks only at buttontext. "A" sets ht["Type"] to "SubPeriodInsert" and calls fd.InsertData. "E" reads SubPeriodId from the query string and sets the type to "SubPeriodUpdate". Neither branch consults the page's permission logic, so anyone who reaches the page can write sub-periods. The page already has SetPermissions, which takes the same action letter, so I gate each branch on it with a short-circuiting && next to the buttontext comparison. The check then runs only for the action actually requested.

When the check fails, control drops through the if/else chain and Result probably stays 0, so hdnClose is not set to "1" and the window stays open. I still need to check that nothing after the chain treats a Result of 0 as a failed save and shows a misleading message. I also need to confirm that SetPermissions returns a bool and is cheap enough to call here, and whether it has side effects such as hiding buttons. Tests should cover a user without add rights pressing "A" and a user without edit rights pressing "E": no insert or update should happen, and hdnClose should not be set to "1". A user with the rights should save as before.